The crafting screen code is hard to read. Several locals are named `i2`, and that one name stands for three different things: a swapped-in item, a physics layer index, and an item held in the inventory. There are redundant casts to float and to bool. There is also a local assigned from the selected item that is never used. Compiler warnings and confusing names get in the way of anyone working on this code. The goal is a cleanup that keeps behaviour exactly the same. Related cleanups in the drag set, drag target and inventory code go along with it.

In `CraftingScreen`, the name `i2` is reused for three unrelated things. When an item has a `craftScreenSwapout`, `i2` is the replacement item created at the original's position and passed to `addItem`. In the layer setup, `i2` is the loop counter that runs from 0 to below 32, ignoring collisions between `GameConfig.layerSpecialUI` and every layer. When a screen item is added, `i2` is each inventory item whose collider is ignored against the new item's collider. Because the parameter is already `i`, a reader has to work out each time which `i2` is meant.

I'll give each one a name that says what it is: `swapped`, `layer` and `held`. These are purely local renames. Control flow, loop bounds and the calls to `addItem`, `Physics.IgnoreLayerCollision` and `GameObjectTools.IgnoreCollisionNotStupid` stay as they are.

The `(float)` casts can go. `binOpenProgress / 15f` already promotes to float because of the `15f` literal. Multiplying a `Vector3` by the int `resetToPlayerCount` converts the int to float implicitly. So the arithmetic gives the same values.

The `Item si = Inventory.selectedItem();` local is never read in the rest of that method, so I'll delete it. The one thing to check is whether `selectedItem()` has side effects we depend on. It looks like a plain accessor, so removing it is probably fine, but I'll confirm. The same kind of unused local exists in `Inventory`, where `Camera cam = Camera.allCameras[0]` is assigned but never used. It can go too.

In `CraftingScreenDragTarget`, `(bool)eci.targetGameObject` is a redundant cast, since Unity objects convert to bool implicitly. Dropping it keeps the destroyed-object check. In `CraftingScreenDragSet`, `dragTargets2` is the snapshot list that lets `update` destroy targets during iteration. Calling it `targets` reads better, and the comment explaining the copy still applies.

There is no new behaviour to test. What matters is that existing behaviour holds:
- swapout items still replace the original on the crafting screen;
- the special UI layer still ignores all 32 layers;
- the bin open animation time still goes from 0 to 1 as progress runs from 0 to 15;
- items reset to the player still stack upward;
- drag targets whose target object is destroyed are still cleaned up.

A compile with fewer warnings and a manual pass through the crafting screen should cover it.